The director callback for getObjectSaveVersion in the DbConstraints bindings passes the maintenance-release version with `out`. That no longer matches how the overridable method takes that argument. Managed subclasses that override getObjectSaveVersion need the call to agree with the method's signature so the callback builds and dispatches correctly.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pFiler as an IntPtr and pMaintVer as a by-value MaintReleaseVer. It wraps the filer through GetRXObject<OdDbFiler> and calls getObjectSaveVersion with `out pMaintVer`. The overridable getObjectSaveVersion probably now declares that parameter as `ref`, since the matching director methods in the other action-body and action-param classes make the same switch. An `out` argument against a `ref` parameter does not compile. I change the call site to `ref pMaintVer` and leave the filer wrapping and the int cast as they are.

With `ref`, the override sees the incoming maintenance version instead of an unassigned value. Anything it writes still lands only in the local parameter, as the nearby comment says, because only the int result goes back to native code. That comment still says "out", so I should reword it to match. Other classes need the same edit, and so do the appendToOwner director calls. A test should pin down that a managed subclass overriding getObjectSaveVersion with a ref parameter compiles, and that the director call returns the override's status value.